The mosaic code opens rasters in two places: the existing output raster and each input tile. It should always use the mosaic module's raster-opening routine. With more code now in the project, the unqualified calls may become ambiguous or bind to another routine. Opening, combining and tile-skipping should keep working as before.

Right now the code calls OpenRasterDataset by its bare name in two places. The first opens Me.s_OutPath / Me.s_OutRaster into pExistingRD, which feeds the combine check: combine on needs an existing raster, and combine off needs none. The second, inside the tile loop, opens each rasterName by its directory and file name under On Error GoTo L0, so a tile that fails to open is skipped. Both calls pass True as the third argument. The project is gaining several new classes and forms. Probably another module now exposes, or soon will expose, an OpenRasterDataset of its own. The bare name would then be ambiguous, or would bind to whichever routine VB resolves first.

I'll qualify both calls as basMosaicRaster.OpenRasterDataset. That is the smallest change that makes the binding explicit. I'm not renaming the routine or adding an import alias, because either one would touch every caller elsewhere. The arguments stay exactly as they are, and so do the error-handling labels around the calls, so skipping through L0 is untouched.

I still need to look for any other unqualified callers in this file. A check should confirm three things: the project builds, combine on and off are each refused in the wrong case, and a tile that fails to open is still skipped without aborting the list.